When no access or refresh token timeout is configured (zero or negative), the fallback lifetime is a hard-coded 90 days in each of the two timeout properties, separate from the project's shared "infinity day" setting. The default token lifetime should follow that shared setting, so changing it in one place consistently changes how long unconfigured tokens last.

Right now AccessTokenTimeOutMinutes and RefreshTokenTimeOutMinutes each read their value from ServiceParamManager.Self.Param. If that value is less than or equal to zero, they fall back to 90 * 24 * 60 minutes. The literal 90 is repeated in both properties, and nothing ties it to the class's notion of an "infinite" lifetime. If that notion changes, the token defaults silently stay at 90 days. I'll swap the literal for the existing InfinityDay constant, which is probably declared in this class alongside InfinityDayForThreads, and keep the * 24 * 60 conversion to minutes. I shouldn't reuse InfinityDayForThreads. Its value here is 1, and it serves a different purpose.

The <= 0 condition stays as it is, so configured positive values are still passed through unchanged. TokenTimeOutMinutes still takes the larger of the two, so it picks up the new default automatically. I still need to check InfinityDay's actual value and type. If it's an int, the product is fine. If it's large, the multiplication could overflow int before Convert.ToDouble runs. A test should set both timeouts to zero and assert that each property equals InfinityDay * 24 * 60. It should also check that a positive configured value is returned as is.